When a plant has more than one module area, the economy calculation uses only the selected area's generator power instead of the whole plant's. The feed-in per kWp that goes to the economy calculation is therefore too high. With two equal areas it comes out twice as large. Every figure built on it, such as payments and payback, is wrong. The economy should use the whole plant's power together with the whole plant's feed-in. We also want it pinned that a self-consumption tariff pays its rate on the energy used on site, month by month.

Before calling the economy, the economy controller sets `EconomyModel.PVLeistung` from `PVModule.ModulfeldSelected.Generatorleistung` and copies it into its own `_economyModel`. Just after that, it converts the yearly grid feed-in from watt-seconds to kWh, and that feed-in is for the whole plant. The input the core DLL receives (`StromEinspeisungHT`) holds feed-in per kWp, so the division probably pairs a plant-wide energy with the power of one area. A single-area project hides this. With two or more areas the result scales with the number of areas, or is simply off when the areas differ in size.

The fix is to take the power from `PVModule.GesamtGeneratorleistung`, which the module model already provides as the total. I prefer that to summing `Modulfelder` inside the controller, because the total has one definition and other consumers rely on it. The nearby comment says the global model is updated first so the copy and the later assignment carry the same power. That ordering still holds after the fix. I only change the source of the value.

For the test, I load the new project template, set the selected area to 20 modules, and copy it with `CopyFlaeche`. I check that both areas come out at 5.0 kWp, so the expected value doesn't quietly depend on the module's rating. Then I set the yearly feed-in to 9000 kWh in SI units and run `EconomyController.CalculateResults`. The assertion reads the saved economy file back through `EconomyPersistierung` at `ConfigInfo.EconomyZipPath` and parses `Input.StromEinspeisungHT` with the invariant culture: 9000 / (5 + 5) = 900. The old code would give 1800, so the test separates the two behaviours clearly.

The self-consumption tariff is the consumption part of the production tariff model. I want a test that fixes its meaning: the rate is paid on the month's self-consumption share times the AC energy generated. I build a `ProductionTariffModel` without zoning and with empty feed-in and generation tariffs, and give the consumption tariff one range value of 0.1533 from key 0. The simulated results get 500 kWh generated, a share of 0.3 and 350 kWh fed in each month, plus matching yearly values, because `CalculateTariffs` may read either. To keep degradation out of the figure, every area uses linear degradation with `Verlust1` at 100, meaning 100 % after 20 years. Each month should then pay 0.1533 · 0.3 · 500 = 22.995. Checking the first and last month to six places catches both a wrong base, such as using the feed-in, and an off-by-one in the month index.

One edge case is shared state. The template load leaves the previous project's tariff and simulation results on the singleton. The test therefore saves both and restores them in a `finally`, so later tests in the collection don't inherit a made-up tariff. The feed-in tariff is deliberately left without values, so the 350 kWh should add nothing to the payment. If it does, that would be worth a look.

Beyond this, the automatic wiring's efficiency loss compares the string voltage with the inverter's DC power rating where it should use the nominal DC voltage. I'm fixing that alongside this, with its own tests. Some report labels in the same area give the wrong units and need correcting as well.